The timber floor field class, and the other domain classes in the selbeZa namespace, still carry the old "zenlelix" prefix in their type names, base classes, constructors and type-id override. The project is standardising on the "csi" prefix (csiComponent, csiCampoSolaio, csiTipologia, csiCaricoElementare, csiDrawMode, csiColor, csiType and so on). The timber floor field needs to follow the same naming so it compiles against the renamed base types and reads consistently with its siblings. Its behaviour should stay exactly as it is: same geometry, default loads, drawing and registration.

Right now the timber floor field is declared as zenlelixCampoSolaioLegno deriving from zenlelixCampoSolaio. It has three constructors taking a zenlelixComponent. The one-argument constructor skips init(), the index constructor always calls it, and the bInit constructor calls it only when bInit is true. It overrides zenlelixType() to return the CAMPO_LEGNO value from zenlelixTypeManager.ot_type. Its createAnalisiCarichi clears the elementary loads linked to zenlelixCaricoElementare.LinkDefault and then adds two: pavimentazione at 0.4 and intonaco 1.5cm a 19kN/mc at 0.285. The two section-dimension getters read trave_h, trave_It and the other parameters from a zenlelixTipologia. drawSezioneTrasversale takes a zenlelixDrawMode, uses a zenlelixRifInfo and draws with zenlelixColor.foreground.

The need comes from the project-wide rename. The sibling steel floor field is becoming csiCampoSolaioAcciaio with a csiType() override. The section annotation and the room class are moving to csiComponent, csiObject, csiCheck and csiDrawMode as well, and the room class moves to the ICsiPolyline and ICsiObject interfaces. Once the base types and the virtual method change name, this file stops compiling. Its override of zenlelixType() would no longer override anything, so every zenlelix reference here has to become its csi counterpart.

I'm doing a straight mechanical rename and changing no logic. I could leave the old names as aliases or add a shim type so callers keep working, but the sibling files are being renamed outright. A half-and-half state would leave two names for the same virtual method. That invites a subtle bug: a type-id method declared with the old name would no longer override csiType(), and the object would report the base type id instead of CAMPO_LEGNO. So the override has to be renamed to exactly csiType() and keep the override keyword. The compiler will then catch any mismatch.

Edge cases are mostly about keeping things identical. The string literals stay untouched: the tipologia parameter keys, the load descriptions and values, the "VUOTO" layer and the pen width 4. The static add() must keep its order: construct with the non-initialising constructor, createDataRow, setDefault, then addNewObject. The csiCaricoElementare.LinkDefault reference takes over from the zenlelix one. The clearData call still passes the cast ot_type.CARICO_ELEMENTARE, now from csiTypeManager. The steel sibling passes a literal 199 there; I leave that alone.

Beyond this file, every caller that refers to zenlelixCampoSolaioLegno by name needs updating: the type manager's factory, any switch on the type id, and any serialised references to the class name. Those probably live elsewhere and still need a look. I'm not sure whether anything persists the class name as text in saved projects. If it does, that would need a mapping rather than a rename, so I should check before assuming loading is unaffected.

For tests, I want to pin that a csiCampoSolaioLegno created through add() reports csiType() equal to CAMPO_LEGNO and isSingle() true. createAnalisiCarichi should produce exactly the two loads with the same values and link. getDimCalcSezione should return the tipologia parameters in the same order as before. A build with no remaining zenlelix identifiers in this class confirms the rename is complete.